During the supply VAT operations import, the follow-up update of VAT attachment rows (C3 usage type, VAT subject type, grouping code, receipt payment type, payment type) can miss the rows it should touch. The update should match rows for the company actually being processed, so that these extra attributes reliably land on the imported rows instead of silently updating nothing.

Right now, when a row record has any of HaveC3UsageType, HaveVATSubjectType, HaveGroupingCode, HaveReceiptPaymentType or HavePaymentType set, I build an UpdateStatement on the VATAttachmentRow table. Its first clause filters VATAttachmentRow_CompanyCode against vatAttachmentRowRec.CompanyCode, then adds VATYear, RecordingDate, RecordingNumber and more. The company code on the record is probably not guaranteed to equal the company under import. It may be unset, set later, or carry a value from the source data that differs from the target company. If it is wrong, the WHERE clause matches nothing and the update quietly does nothing. companyBS.CompanyCode is the company the import runs against, so it is the value the inserted rows should carry, and I filter on that. I leave the other key fields as they are, since they come from the record itself.

I could instead fix vatAttachmentRowRec.CompanyCode before the update. But other code may read that field, and filtering on companyBS keeps the change local. I still need to check where else in this import the record's company code feeds a key, and whether companyBS is always initialized by the time this block runs. A test should import rows that set these attributes and then check that the stored rows carry them. It should include a case where the record's company code is empty or differs from the target company.